When an admin lowers the Blueprints MaxRadius config, a player whose wheel radius is already above the new limit keeps copying at the old, larger radius until they scroll again. The copy radius should drop to the configured maximum straight away, so the server's cap actually holds.

In the blueprint update path, the radius is clamped to between 2 and Plugin.BlueprintMaxRadius.Value only when the wheel delta is non-zero. If MaxRadius is lowered while a player holds a larger radius, nothing pulls it back down. The hint and the copy then use the stale value until the player next scrolls. I could re-clamp wherever the config value changes, but that needs a change hook and more state. It is simpler to clamp every frame and add the wheel sign only when the wheel actually moved. An unchanged in-range radius is left as it is, and the lower bound of 2 still applies.

The existing test sets MaxRadius to 5 before scrolling, so it never covers this case. I'll reorder it. It equips the hammer, scrolls the wheel by 4 under the default maximum (probably reaching 6 or more), then sets MaxRadius to 5 and steps one frame with no wheel input. It should assert that the hint reads radius 5. The far wall moves to 6.5, beyond MaxRadius, so it stays excluded only if the clamp actually took effect.